Creating an IPI project object through the configuration context still goes through the older instance-creation call with a full type object. The config object lookup also hands back only the base interface. Object creation should follow the context's current creation path, and the lookup should return a full config object so callers stop casting.

Right now the creation helper checks its inputs and then asks the context to create an instance from objType and ipiProject. I want it to create the object through context.CreateObject instead. That call takes the type's Id, the same ipiProject as parent, and a default CreateParams. Other creation paths in this area probably already go through CreateObject, so this keeps them consistent. Passing an empty CreateParams should match the old default behaviour, but I still need to check that nothing relied on defaults that CreateInstance applied on its own.

GetConfigObject currently returns IConfigBase, and it should return IConfigObject. The null check on coreObject stays. Inside the body, the value it returns has to already be an IConfigObject, or the lookup it uses needs changing too. Callers that cast the result can drop the cast, and any caller that stores the result as IConfigBase still compiles. A test should confirm that a created project object has the expected type and parent, and that GetConfigObject returns null for a null coreObject and a usable IConfigObject otherwise.